The tax module no longer builds against the single origin enum that the rest of the business objects now share. In this file the tax switches still use the old member names for delivery notes and for purchase/sales lines, while the shared enum names its values ComprasVentas, Pedidos, Remisiones, Novedades and SinEstablecer. Please bring the tax recalculation, adjustment and total code onto the shared names so it compiles again. Each origin must keep exactly the behaviour it has today, so that taxes on delivery notes and invoice lines are still computed and stored the same way.

Today this file branches on OrigenDelMovimiento in several places. Recalculation is the first. There, delivery-note lines (Remision) and order lines drop their old tax rows before saving the new ones. Movement lines (Movimientos) instead update their rows in place, and they remove them only when no tax is calculated. The file also branches when it builds the adjustment list from a document's lines, when it writes an adjusted NumValorImpuesto back per NumIdTransaccion, when it sums ValorTotalImpuestos into the detail, and when it looks up an existing tax row by transaction and tax concept. Pedidos is handled in most of these switches too, and its name is already correct.

The cause is naming drift. Other modules now use one vocabulary for the enum. They use ComprasVentas for what used to be Facturacion or Movimientos, Pedidos for what used to be Capturador, and SinEstablecer for SinOrigen or Ninguno. Remisiones is the plural form, and Novedades stays a separate member. This file still says Remision and Movimientos, so it stops compiling once the enum settles on the shared names.

I could add alias members with the old names and matching values instead, but that is the wrong move. C# rejects a switch that has two case labels with the same constant value. Aliases would also leave two names for one concept, which is how the drift started. So I rename the references in this file to Remisiones and ComprasVentas, covering each switch and each argument passed to QuitarImpuestos. Nothing else in those branches changes. The remove-then-save path for delivery notes, the in-place update path for movement lines, and the Pedidos branches all stay as they are.

One thing needs care. Remisiones and Novedades are both members, and the Remisiones branches here work on the Merlin_Movimientos_Novedades_Impuestos tables. I need to check that callers creating delivery-note tax arguments set OrigenImpuesto to Remisiones and not Novedades. Otherwise, in a switch like the one that sums ValorTotalImpuestos, a Novedades value would probably match no case and silently skip the total. The movement-line behaviour that keeps rows for tax concepts that no longer apply is documented in the comments. I am not touching it here, because this task is only about aligning names.

The same renames are needed elsewhere for the build to succeed. The tax arguments check must compare against SinEstablecer to raise IMPUESTOS_OrigenNoEspecificado and must pick DetalleTablaMovimientos under ComprasVentas. The AIU reader and writer switches need the new names as well, along with the document totals code that used Facturacion and Capturador and a module that used Ninguno. That module also moves its table import to MigraDocCore. The model base gains a Register/Listened pair. I will review the files not covered here for any remaining old member names, since a leftover one is a compile error, not a silent bug.

Tests should pin the behaviour per origin. With Remisiones, recalculating a delivery-note line twice leaves a single set of novedades tax rows, not duplicates. With ComprasVentas and no applicable taxes, the line's Merlin_Movimientos_Impuestos rows are removed, and with taxes present they are updated by concept. After recalculation, ValorTotalImpuestos equals the sum of the line's tax rows for each origin. Finally, arguments left at SinEstablecer still report the "origin not specified" error.